The file and directory helpers in the zenretix namespace only work on Windows. On Linux or macOS, 文件_移动 and 文件_复制 report "目标文件 … 不存在" for files that are really there, or act on the wrong path. Reading or writing a file given as a run-directory-relative path starting with a backslash misses the run directory, and 目录_取目录组 cannot find the dat folder. These helpers should work the same on every platform the program runs on. That would let the test suite check move and copy, relative read and write, and the dat directory listing on any OS.

Every place in these helpers that builds a path glues the parts together with a backslash. File_移动 and 文件_复制 do this both in the File.Exists check and in the File.Move or File.Copy call. Off Windows the backslash is an ordinary filename character, so the path names a file that does not exist. Both methods then print the "不存在" message and return. The read and write helpers treat a path beginning with "\\" as relative to AppDomain.CurrentDomain.BaseDirectory and simply concatenate the two. That leaves a backslash in the result, and any backslashes inside the relative part as well. 目录_取目录组 appends "\\dat" to the base directory in the same way.

I don't want to change the calling convention. Callers still write relative paths with a leading backslash, and the check on Substring(0, 1) stays as it is. For those paths I drop the leading backslash and replace any remaining backslashes with Path.DirectorySeparatorChar. Then I join the result to the base directory with Path.Combine. Dropping the leading character matters: Path.Combine would treat a rooted second argument as replacing the first. The dat lookup becomes a Path.Combine with "dat". In move and copy I keep the plain concatenation and only swap the backslash for Path.DirectorySeparatorChar, since dirPath, tarPath and name are passed through as given. The foreach over GetFileSystemEntries is odd, because its check never uses the loop variable. I'm leaving it alone, since the fix doesn't depend on it.

The tests should cover several cases on a non-Windows runner. A move should remove the source file and create the target, and a copy should keep both. A missing name should print exactly "目标文件 无.txt 不存在" once per call and leave the directory unchanged. A write then read through @"\name.txt" should land in the run directory. A single subfolder under dat should come back from 目录_取目录组. The old run-directory test also needs splitting so directory creation is tested on its own.